The hero details UI test hard-codes values for hero 2. It expects level "3", star value 1, mana cost "2" and the names "hero_name_2" in the overview and on the runes screen. Whenever balancing data or the test account's hero state changes, the test fails even though the UI is correct. The assertions should instead derive the expected level, star count, mana cost and name label from the hero under test and its configuration. That way the test checks that the dialog shows the right data, not that the data happens to match old numbers.

Right now the test opens the HeroDetails dialog with a HeroContext for hero 2. It reads the max level from HeroProgressionDataService using a literal star value of 1 and expects the level label to be "3/" plus that max. It checks the overview panel against literal "hero_name_2", mana cost "2" and star count 1. After pressing the runes button, it expects the runes dialog's HeroName label to be "hero_name_2". Each of those literals describes the current data, not what the UI is supposed to show. A rebalance of base mana, a level-up in the fixture, or a star change breaks the test for no real reason.

A `hero` object is available in scope, probably the VO for the hero being shown. I'll take the expected values from it: Level and StarValue for the level label and star count, with GetMaxLevelForStarValue(hero.StarValue) instead of a fixed 1. For the name I'll use "hero_name_" plus ConfigId. The name key depends on the config id, not on the hero instance id 2 passed to HeroContext. Those two ids happen to match today, but the config id is the right source. Mana cost isn't on the hero itself, so I'll fetch it through HeroConfigurationService.GetHeroConfiguration(hero.ConfigId).Balancing.BaseManaValue. That needs the Hero.Balancing.Services namespace imported. I should confirm that this service is registered in ServiceRegistry in the test setup.

I could instead just update the literals to today's numbers. That would break again on the next data change, so deriving the values is better. One thing to watch: the expected values now come from the same services the UI probably reads. The test then checks the wiring rather than independent constants. That is acceptable here, because the point is that the dialog reflects the hero and config.

The manacost label is text, so the expected value has to be manaCost.ToString() to compare equal inside the object array. StarCount stays an int, and hero.StarValue should be an int as well, or boxed equality fails. I need to check that type. I'll leave the favorites and rune-slot assertions alone. The cross rune id 2 is a separate fixture concern.